Some local names in the SystemStats module misdescribe what they hold. The save loop over visible statistic groups calls its variable "watched" when the groups are merely visible, which makes the code harder to follow. Rename these names to match their meaning, with no change in behaviour.

In the serializer, the save path rebuilds StatisticGroups from statisticGroups[StatisticVisibility.Visible]. The comment says only groups in the Visible state are saved, yet the loop variable is named watchedStatisticGroup. "Watched" suggests a separate state or subscription concept that the loop does not filter on, so a reader could think some other subset is involved. Renaming it to statisticGroup fits the collection being iterated and changes nothing else: the list is still replaced, and each group is still passed to FromStatisticGroup and added.

This is one part of a wider naming cleanup. In the graph view, the result flag "cancel" is actually true on OK. I'm renaming it to "accepted" and dropping the "despite its name" comment. I'm also renaming the lambda parameter "page" to "pages" and the alias "Resources1" to "ModuleResources". Since these are pure renames, existing save/load and dialog tests should pass unchanged. A test only needs to confirm that saved groups still match the visible set.